When a saved planet loads, its orphan trees are created straight from the serialized tree prefab field. If that field is unassigned, loading breaks, even though other tree spawning can fall back to the resource manager. Loading saved orphan trees should use the same prefab lookup and fallback.

The load loop over planetSaveData._orphanTrees calls Instantiate(_treePrefab, _treesRoot) and then calls Load on the result and registers its OcclusionComponent with _planetVisibilityManager. The comment there says this skips GetTreePrefab on purpose, and GetTreePrefab is the path that can fall back to the resource manager. So if _treePrefab is null, or differs from what the fallback would give, saved orphan trees fail to spawn or come back unlike freshly spawned trees. The cleanest fix is to call GetTreePrefab() at this site and reword the comment, rather than copying the fallback logic into the loop.

I should check how GetTreePrefab behaves when both the field and the resource lookup are empty. Probably Instantiate would still fail then, as it does today. A test should load a save that has orphan trees while _treePrefab is unassigned and a resource-manager prefab is available. It should assert that each tree is instantiated under _treesRoot, loaded from its save data, and added to the visibility manager.